Multires does work at startup that it never uses. It projects the sprite's scale through the main camera and computes a y value that is thrown away, so it depends on a camera existing for no reason. It should only rescale and reposition x by the screen aspect, with no camera dependency.

Today Multires reads the screen size, sets landscape orientation and fetches the SpriteRenderer through a roundabout GetComponent<SpriteRenderer>().GetComponent<Renderer>() as SpriteRenderer. It then calls Camera.main.WorldToScreenPoint on the local scale and stores the result in a local that nothing reads. It also computes scaleY and a y value that are never applied. Only x matters: the scale and the local position x are multiplied by 480/800 and by the aspect ratio. The dead projection is the real problem, because Camera.main is null when no camera is tagged MainCamera, so the component probably throws before it ever rescales.

I will drop the projection and the unused y math, and fetch the renderer with a plain GetComponent<SpriteRenderer>(). The x behaviour stays identical, and y and z keep their current values. The J31 test no longer needs to create a Main Camera. It should confirm that at 1280x720 a sprite scaled (2,3,1) gets only its x scale and x position adjusted.